In the line-length (line BOQ) tool, when I change options and recalculate, the table refreshes but the options panel above it goes back to its defaults. It shows the whole-project scope, both line kinds ticked, no styles or levels picked, a 5 mm tolerance and project units. It no longer shows what I just chose. The panel and the table then disagree, and pressing recalculate again silently changes the results. After a recalculate, the panel should show the exact scope, view, line kinds, styles, levels, grouping, tolerance, minimum length, T-junction and unit settings that the table was computed with.

Today `GetCommandDeckHtml` takes only the document and a language. It gathers the available views, levels and line styles and passes them to `LineLengthMath.RenderCommandDeckHtml`, which writes every control with a fixed value. The scope select has no selection. Detail, model and T-junction are always checked. The tolerance field says 5 and the minimum-length field says 0. In the recalculate/run/calculate/refresh/apply branch, the reloaded report gets `GetCommandDeckHtml(doc, uiLang)`, and the comment there says outright that it keeps the deck the first page opened with. So every reload resets the panel even though the report was built from the user's options.

The fix is to let the deck be rendered with a given set of values, and to pass the values this computation used. I'll extend `GetCommandDeckHtml` with optional parameters for scope, view id, include detail/model, selected styles, selected levels, group mode, tolerance, minimum length, T-junctions and unit mode. Their defaults match what the deck shows now, so any caller that only passes doc and language renders the same panel as today. The parameters forward straight to `RenderCommandDeckHtml`, which gets the same list and marks matching options as selected and checkboxes as checked. I could patch the values in afterwards with script in the web view. Rendering the right state server-side is simpler, though, and it keeps one source of truth.

In the recalculate branch I already have `scope`, `includeDetail`, `includeModel`, `lineStyles`, `groupMode`, `toleranceMm`, `minLengthMm`, `includeTJunctions` and `unitMode` from the parsed payload. The view id I'll read back with `GetString(payload, "view_id", string.Empty)`. Levels need care. The level filter is only active when `filterLevels` is true, and `includedLevelIds` holds ids rather than the option keys. So I'll convert each id with invariant culture to match the keys the deck builds from `IdValue.ToString(CultureInfo.InvariantCulture)`, and pass null when no level filter is in force so nothing is preselected. `minLengthMm` is nullable there, so I'll use `.Value`. It's probably resolved by this point, but that deserves a check. An empty view id must simply select nothing.

Other callers of `GetCommandDeckHtml`, and the initial page, keep the defaults. The HTML escaping of option keys stays as before, and the selected marker is added next to the value attribute.

Tests should render the deck with non-default values and pin that down. The right scope, view, styles and level options carry `selected`. Unticked detail, model or T-junction boxes lose `checked`. The tolerance and minimum-length inputs show the given numbers. A call with only views, levels, styles and language still produces the current default deck. A recalculate that posts a tolerance and a style subset should come back with a deck reflecting those values.